SessionScreenController still subscribes to and unsubscribes from events through the old static EventMessageBus, while the rest of the game is moving to the Services.Events entry point. The controller should receive DoozyGraphNodeUpdateEvent and GameStateChangedEvent through the same event service as everything else. Otherwise its handlers may never fire, or the old bus stays a hard dependency.

Right now Awake registers OnActiveGraphNodeUpdated and OnGameStateChanged with EventMessageBus.AddListener, and OnDestroy removes them with EventMessageBus.RemoveListener. Other controllers in this migration now go through Services.Events instead of their old static managers. If the events are raised on Services.Events, this screen would probably miss them. The minimal fix is to point both calls at Services.Events. On this object the method names stay AddListener and RemoveListener, whereas the currency controllers use Register and Unregister. I need to confirm that Services.Events really exposes AddListener and RemoveListener with this generic signature. If it does not, I should switch to whatever names it does expose rather than add a shim.

Add and remove have to stay symmetric so OnDestroy still unhooks exactly what Awake hooked. The TechnicalRequirements using directive looks unused here and can be dropped, but I should check that nothing else in the file relies on it. A test should raise GameStateChangedEvent and DoozyGraphNodeUpdateEvent through Services.Events and check that the handlers run. After the object is destroyed, raising them again should no longer reach the handlers.